Sampling of LWPOLYLINE entities is unreliable. A bulged segment drops its own end points, and shared vertices can come out doubled or missing. A bulged segment shorter than the sampling spacing can fail outright or yield no points. The result is gaps and duplicate points in the sampled path. Spline sampling also measures total length as if every spline were cubic, so other degrees are spaced wrongly. The wanted outcome is that every segment is sampled from its start to its end, with each shared vertex appearing exactly once. Very short arcs must still produce points on their circle, and spline length must respect the spline's actual degree.

Today GetLwPolyLine computes the step count n as the floor of arc length over deta. It allocates n − 1 rows and fills only i = 1..n−1, so the arc's start and end vertices never appear. If the arc is shorter than deta, n is 0 and the allocation of a negative-sized array throws. With n = 1 the arc contributes nothing at all. The caller loops over every segment and appends all of its points with the polyline's elevation as Z. Whether a shared vertex shows up once, twice or not at all therefore depends on how each segment's sampler happens to treat its ends. That is the source of the gaps and duplicates.

I want one clear rule: every segment returns samples from its start to its end inclusive, and the caller removes the overlap. So the arc branch stores i = 0..n into n + 1 rows, and n is clamped to at least 1, so a tiny arc still yields its two end points. In the caller, segments after the first start their loop at index 1, so the vertex shared with the previous segment is written once. I prefer deduplicating in the caller over having segments omit their start point. It keeps GetLwPolyLine usable on its own as a full sample of one segment, which is what a direct test of it needs. The bulge-zero branch of GetLwPolyLine also has to honour the start-to-end rule, and I still need to look at it. If it doesn't include both ends, skipping index 0 would drop a real sample. A closed polyline's last vertex may also need a check.

For splines, the length computation calls NURBSplineGuassLengendre with a literal 3 where the spline's degree belongs. I'll pass `degree` so the total length, and with it nBasisum and the spacing of samples, matches the actual curve. Alongside this, the line-joining code probably needs its parallel check fixed. It compares vectors by reference, which never matches, and it overwrites e2 with e1. Parallel lines should simply keep their ends.

Tests should pin down the short-arc case. A half circle from (0,0) to (0.004,0) with bulge 1 and spacing 0.01 must not throw, and every returned point must lie at distance 0.002 from (0.002, 0). Further tests worth having: a multi-segment polyline contains each vertex exactly once, and its first and last points equal the polyline's end vertices. On the joining side, parallel lines must keep both pieces with their original end points.